When I transmit on a channel while someone else's transmission is still coming in on it, the recording archive breaks both bursts into fragments. Every time the direction flips between incoming and outgoing audio, the open recording is closed and a new one starts. Talking over Ann produces a pile of tiny clips instead of one recording of Ann and one of me. The end of my own transmission also cuts off her recording. Overlapping received and transmitted audio on the same channel should each be archived as one whole recording.

Right now the archive keeps at most one open recording per channel key. The `open` dictionary is keyed by the channel string alone. In `Write`, if the open entry's speaker or direction differs from the incoming frame, it calls `Close(key)` and starts a fresh WAV file. An `end` flag closes whatever is open on that channel. So when received and transmitted frames interleave, which is exactly what happens when I talk over someone, every frame toggles the direction and closes the other burst. The result is a stream of one-frame recordings. The end marker of my transmit also closes Ann's incoming burst, even though she hasn't finished.

The root cause is that one slot per channel can't represent two simultaneous audio streams. I could try heuristics, such as ignoring direction changes or buffering them, but that would mix two voices into one file with the wrong speaker metadata. The cleaner model is one open burst per channel and direction. I'll key the dictionary by a (Channel, Direction) tuple. The speaker-change check stays within a slot, and the direction check goes away because direction is now part of the key. The doc comment on `Add` needs to stop listing a direction change as a burst boundary.

`Close` takes the tuple. An end marker closes only the slot it arrives on, so my transmit's empty end frame leaves the incoming recording open. `EndChannel` still receives just the channel key, so it now has to close every slot belonging to that channel. I'll snapshot the matching keys with `ToList` before closing, because `Close` removes entries and enumerating while mutating would throw. This all runs on the single writer queue, so there's no concurrent access to `open`.

There are edge cases to check. An empty frame with `end` set on a slot that has nothing open is already a no-op via the `TryGetValue` guard in `Close`. A speaker change within the same direction still splits, which is intended. Recording IDs combine a timestamp with a GUID fragment, so two files opened at the same instant don't collide. Whatever disposes the archive probably closes everything left in `open`. That code iterates the dictionary too, so it still needs a look to confirm it works with tuple keys.

The test should interleave incoming Ann frames and outgoing Me frames on one channel. It then sends an empty end frame for the transmit, followed by one more incoming frame with end set. After disposing, listing the channel should give exactly two recordings: Ann/in with eleven frames' worth of seconds, and Me/out with ten. That pins down that the two directions don't split each other and that an end marker closes only its own direction.